KalkuloShpejtesin, the helper that turns a run time into a speed, is harder to read than it needs to be. The parsed DateTime is named as if it were a string, there is a throwaway variable for the config value, and there are redundant casts and a stray semicolon. It needs a readability cleanup that changes no results.

Right now KalkuloShpejtesin reads "Distanca" from AppSettings into a temporary string p and converts it with Convert.ToInt16. It parses Koha with the "ss.fff" format into a variable called dateTimeStr, even though that variable is a DateTime. It then rounds TotalSeconds into seksE and computes KMto. Both steps wrap values in (double) casts that add nothing: seksE and TotalSeconds are already double, and dist is an int, and multiplying it by 0.001 already promotes to double, so every one of those casts is a no-op. The trailing double semicolon does nothing either. I rename the parsed value to kohaNeDateTime, in line with the Albanian naming used elsewhere, inline the config read, and drop the casts and the extra semicolon. The arithmetic and the seksE > 0 guard stay as they are. The parsing code in the other file is getting the same treatment, so the names line up across both.

I am deliberately keeping the scope to names and noise. The empty TryParseExact block and the handling of a failed parse remain unchanged. Because the change should be purely cosmetic, a test should pin down that outputs match before and after. It should cover a normal time like "09.876" with a known Distanca, and an input that fails to parse.